When a client sends ABOR around a RETR, STOR, LIST or NLST, the server's replies can come in the wrong order or not come at all. An ABOR that lands just as a transfer finishes can be answered before that transfer's own 226. An ABOR that arrives after PASV or PORT but before the transfer has opened its data connection gets a 225 while the transfer carries on. An ABOR with an open data connection but no transfer command running gets no reply. Every ABOR should get exactly one correct answer, in the order RFC 959 clients expect.

Today HandleABOR takes dataLock and looks at connection.DataConnection. If it exists and is Active, it calls Abort and returns, expecting the transfer to send 426 and then 226. Otherwise it leaves the lock and sends 225. On the transfer side, TransferData drops the data connection under dataLock in its finally block and returns a status. The caller then closes the stream, raises OnFileTransferCompleted and calls SendTransferResponse, all outside the lock.

That split causes several races. If the transfer has already cleared the data connection but not yet sent its reply, ABOR sees no connection and sends 225 before the transfer's 226. If a transfer command is running but has not opened its connection yet, Active is false, so ABOR answers 225 and the transfer runs to completion anyway. If a data connection is Active but no transfer command holds it, for example one accepted after PASV, ABOR aborts it and sends nothing at all. The Active flag is the wrong question. What matters is whether a transfer command is in progress, and whether its reply has gone out yet.

My plan has two parts. First, HandleABOR decides by the command lock: while holding dataLock, if a DataConnection exists and Monitor.TryEnter on cmdLock fails, a transfer owns it, so I abort it and leave the reply to the transfer. Otherwise I release cmdLock at once and send 225, still inside dataLock. Second, TransferData closes the stream in its finally block. It then takes dataLock once to check IsAborted, clear the connection, raise OnFileTransferCompleted for file transfers and send the 226 or 426 reply. An ABOR then either cuts the transfer before that block or waits for it and answers after the reply. That gives a clean order either way. I considered keeping SendTransferResponse and just widening the lock around the caller, but every caller would repeat the same lock dance. Folding the reply into TransferData keeps it in one place.

That shape removes TransferFile and SendTransferResponse. TransferData now returns nothing and takes an isFile flag, so only RETR and STOR raise OnFileTransferCompleted, which matches how LIST behaves today since it never raised it. TransferData closing the stream also means HandleLIST can drop its using block and pass the MemoryStream straight in.

Some edge cases need a look. Monitor is reentrant, so I need to confirm that ABOR really runs on a different thread from the transfer command. If it ran on the thread holding cmdLock, TryEnter would succeed and we would send 225 during a transfer. OnFileTransferCompleted now runs under dataLock, so a handler that blocks also delays any ABOR reply. That seems acceptable but worth noting in the event's docs. The stream is closed before the lock is taken, so slow disk flushes don't hold up ABOR. If a transfer command fails before reaching TransferData, any data connection it prepared stays assigned. ABOR during that window will abort it and send no reply, so the failure paths probably need checking.

Tests should pin down four things. An ABOR mid-transfer yields 426 for the transfer command and then 226 for ABOR, with no 225. An ABOR timed right at the end of a transfer yields the transfer's 226 before ABOR's 225. An ABOR after PASV but before any transfer command gets 225. An ABOR with no data connection still gets 225. A LIST should still deliver its full listing and close its stream.